The image-processing code in StarManager is full of casts that do nothing: float values cast to float, strings cast to string, ints cast to int. They add clutter and make readers suspect a type conversion happens where none does. Please remove these redundant casts in the flat-field division and the stretch routines, and in the matching spots elsewhere, without changing any computed result.

In the flat-field division, each pixel becomes m_Data[i] divided by F.Data[i], with both operands explicitly cast to float. In the two stretch routines, min, max and diff are float arrays built from Math.Max or Math.Min over m_Min, m_Max, m_Mean and m_StdDev, each wrapped in a (float) cast. In diff, the cast binds only to max[i], which is already a float element of a float array, so it is noise. The division casts are also noise if m_Data and F.Data are float arrays, which they probably are. For the Math calls I rely on the statistics arrays being float. Then the float overloads of Math.Max and Math.Min are picked and return float, and removing the cast changes nothing. If any of those arrays were double, the assignment would stop compiling. The compiler would catch that, so I will check their declarations before I commit.

The same cleanup applies to the sibling image classes, which have the same division loop and (int) casts on Height and Width in the shift-and-add loop, and to the updater's string casts on command-line arguments. The zero-divisor guard that writes 0 and continues stays as it is. A test should run division and both stretches on a fixed image and confirm the output is bit-identical before and after.